The Facebook login flow is not covered by tests, because the login server can't be played on this machine: the test HTTP listener only ever listens at the game server's address. I want tests to stand in for the login server too, so the Facebook user sync and friends sync can be checked end to end.

ProfileTestServer's constructor takes only the answer function. It always adds Constants.GAME_SERVER as the listener prefix, appending a trailing "/" when one is missing. It records each request in Requests and serves on a background thread. LoginTests needs a listener at the login server's authority instead, and that address will come from an environment setting the test setup points at a free local port. A second near-copy of the class would duplicate the threading and request recording. So I'll add an optional url parameter that defaults to null, keeping the game server prefix when it is absent, so existing callers such as GameProfileTests behave exactly as before.

HttpListener requires prefixes to end in "/". I'll document that the caller must supply a URL ending in "/" rather than normalising it here. LoginTests builds its prefix from the scheme and authority of LOGIN_SERVER_LOGIN plus "/". That one prefix covers both the login and rest paths on the chosen port. The tests should pin down that a login2 request carrying the Facebook login type and the right fbId reaches that listener.